Several dialog and menu behaviours need fixing or pinning down. In a dialog with a large, multi-line text variable, pressing Enter should insert a line break rather than being treated as a dialog key. The Help button beside OK should be the same size as OK so its caption shows in full. Ctrl+Y should redo an undone edit. A wizard whose title contains a slash, such as "Import/Export", should still step Next, Back and Finish. A toolbar separator should not run any command when clicked. Each of these is visible to users, and each needs a test so it stays fixed.

The existing tests in this fixture already drive dialogs through Dialogs.Act. DialogKeysUndoAndRedo edits a StringVar, reverts it and checks that the value is back to "ann". The wizard test uses a plain title, "Setup". The menu test adds one item and clicks both the menu entry and the first toolbar button, expecting two runs. None of them covers the cases that are wrong or unguarded now.

For the large text box I want a test that builds an OK/Cancel form holding a StringVar marked with DisplayAsLargeTest and the help variable from Forms.GetHelpDisplayableVariable. Inside the form I send a WM_KEYDOWN for Return (message 0x100) through the text box's PreProcessMessage. If it returns false, the dialog did not consume the key as a dialog key, so the text box receives Enter. In the same test I compare the size of AcceptButton with the button whose text is "Help". If the sizes match, the Help caption is not clipped next to OK. The form closes without accepting, so ShowDialog should return false. Probably the fix lives in how the form lays out buttons and in how the large text box declares that it accepts Return. Those parts still need a look.

Redo fits into the existing undo test. After the value has returned to "ann", I invoke the same key-down handler with Control|Y and expect "bob" again. Only the one extra step is needed, because the setup is already there. It pins down that undo does not throw away the redo history.

For the wizard, I change the title passed to WizardFactory.CreateWizard to "Import/Export" instead of adding a second test. A slash in the name probably matters wherever the title is used as a key or a path, so the same Next/Back/Next/Finish click sequence should keep passing with it. I expect this to catch any place that splits or escapes the name.

For the toolbar, I add a separator with AddToolBarSeperator after the Csv item and fire OnButtonClick for every toolbar button, not just the first. The run count must stay at 2, one from the menu click and one from the Csv button. That shows the separator's click runs nothing and raises nothing. Reflection on OnButtonClick stays, since there is no public way to click a ToolBarButton. The other test files change in the same pass (image loading errors, expression display, Ctrl+Space under Mono, variable storage), but those are separate concerns.